The `ReleaseNative` helpers on the geometry structs (`AstGeomPoint3d`, `AstGeomVector2d`, `AstGeomVector3d`) take a pointer parameter named `A_0`. That name says nothing about the argument, and IntelliSense and the docs show it to callers. The parameter should have a meaningful name, with no change in behaviour.

Each of these `ReleaseNative` methods takes a pointer to its own struct and passes it straight to a native release routine on `Module1` (`dnf`, `dnz` or `dnr`). The only problem is the placeholder parameter name `A_0`. It tells a reader nothing, and it is out of step with the `Dispose(bool)` overloads elsewhere, which I am renaming to the conventional `disposing`. Since the pointer is the struct instance being released, `instance` is the clearest name. Each method body only forwards the argument, so nothing else needs to change.

This is a pure rename. The signatures, the `[SpecialName]` attribute, the doc comments about the 24- and 32-byte sizes, and the forwarded calls all stay as they are. C# callers that pass the argument by position are unaffected. Named-argument callers would break, but that is unlikely for an internal unsafe helper. A test can only check that the project still builds, because runtime behaviour does not change.